The test suites hard-code the physics timestep as the literal 0.02 wherever they check a velocity produced by a force or impulse. Examples are the ball's jump and roll speeds, the bounce a zombie or boss gives when stomped, and the push from level objects. If the simulated frame time ever changes, dozens of assertions break for no real reason, and nothing in the tests says what 0.02 means. The expected values should follow the test engine's own frame time, so the tests keep working and say what they mean.

Right now every force-driven velocity assertion in the enemy tests, and in the ball, boss and level-object tests, has the form "force × 0.02". Some examples are 3500 * 0.02f after a zombie stomp, 3550 * 0.02f for the follower and second-zombie cases, and 400 * 0.02f for the drop. That 0.02 is the step the fake Engine advances per Step(), so one frame of a force applied in FixedUpdate gives force × dt. The number is copied by hand everywhere, though, and it is linked to the engine only by convention.

The simplest fix is to read the step from the engine. The harness probably needs a public Engine.FrameTime, and Step/Run would then have to use it too, so the assertions and the simulation cannot disagree. I still need to look at how the engine stores its timestep today. An alternative is a private const in each test class or in GameTest, but that just moves the duplication around and can still drift from the engine. Tying the assertions to the engine's own value is the only way they stay correct if the step changes.

Every multiplication by 0.02f has to be replaced, including the compound ones: 2 * 3550 for two stomps, 5 * 3550 in the boss hand test, the vector 11 * 50 in the spinner push, and the sum 400 + 3200 in the ball-on-zombie test. Durations passed to Engine.Run, such as 0.3f or 2.1f, are wall-clock amounts and not per-frame factors, so they stay. The precision arguments (4, and 2 for the five-stomp sum) stay as well. Behaviour is unchanged while FrameTime is 0.02, so the existing suite passing unchanged is the check. Temporarily changing FrameTime would show that any remaining literals are gone.